In the phonebook edit popup, the loops that walk the group match list and the category list all use a loop variable called `item2`. The name says nothing about what it holds, and the same name stands for a match entry in one place and a category entry in another. That makes the group-selection and default-group logic hard to read and review. Each loop variable should say what it holds, and the editor's behaviour must not change at all.

Today several loops name their variable `item2`, probably because an outer `item` is already in scope. In the removal block it is a `GroupMacthItem` taken from `MatchList`. The loop deletes the first entry whose `GROUP_ID` equals the current category's `RecordID`, then breaks. In the checkbox-handling block it is a `CategoryListItem` from `_categoryList`. Picking the default group unchecks every other group. Picking any other group unchecks the default group, then adds a match entry for each non-default group that is checked. The reused generic name hides that these are two kinds of object.

I'll rename the match loop variable to `matchItem` and the category loop variables to `categoryItem`. Type-based names fit better than anything tied to what a given loop does, because the same category loop shape appears three times with different purposes. Each `foreach` has its own scope, so using `categoryItem` in all three does not clash. I'll leave the misspelled `GroupMacthItem` type and the `macthItem` local alone. The type is probably used elsewhere, and renaming it would widen this beyond a local readability fix.

The rename must keep every comparison, assignment and `break` exactly as it is. In particular, `MatchList.Remove` stays followed by `break`, so the loop still exits right after changing the list it is walking. No other code should need to change, since these are loop-local names, but it's worth a look that no surrounding variable is already called `matchItem` or `categoryItem`. Any test only needs to show that behaviour is unchanged. Choosing the default group clears the others. Choosing a normal group clears the default and records the checked groups in `MatchList`. Clearing a group removes only its first match entry.